The salary image-log list queries return wrong or unstable results. The search-condition string built by GetList and GetListKpi keeps conditions from earlier calls on the same object, so filters pile up. Filter fields that are null, rather than empty, are treated as real filters. In GetListKpi, the creator value and the delete flag are filled into each other's places in the query. Each call should filter only on the fields the caller actually set, with each value in its proper condition.

GetList and GetListKpi build a WHERE suffix by appending to the sSearch field, but neither method clears it first. A second call on the same BLL instance therefore starts from whatever the previous call left behind, and conditions accumulate. I'll set sSearch to an empty string at the top of both methods. A local variable would be cleaner, but sSearch is probably read further down, or by shared helpers that do the paging, so I'm keeping the field and just resetting it.

The filter guards compare against "" only. A null sSTableName, sOprType or sUpdateBy passes that test, and the code then calls SafeSql on null and appends a condition like sOprType = ''. Switching to string.IsNullOrEmpty skips the condition for both null and empty values. The sSTableName guard is oddly written twice in a row. I'll convert both halves and leave that shape alone here. The sImpInfo guard needs a look as well.

In GetListKpi the format string expects the delete flag at {2} and the creator at {3}, but the arguments pass SafeSql(sCreateBy) third and iIsDel fourth. That puts the creator text into the iIsDel not like clause and the flag into the sCreateBy like clause. I'll swap those two arguments so they match the placeholders.

Tests should cover three things. Two consecutive calls with different filters should produce only the second call's conditions. Null string filters should add no condition. The KPI SQL should put iIsDel after "not like" and the creator after "sCreateBy like".